In the ARF dialogue, after I create ARF points from all storm events, the option to build isolines from all points stays disabled. That leaves me unable to continue that workflow from the dialogue. Once those points exist, the isolines option should be available.

In `btnCreateARFPoints_Click`, the branch for `rbCreateARFPointsAllEvents` calls `sellaTiaObvebexARF.CreateARFPoints(examinated_rain_gauge, min_max, false)`. It then reads the storm event list and lists "AVERAGE" after the per-event ids. Nothing in that branch ever sets `rbCreateARFIsolinesAllPoints.Enabled`, so the next step stays greyed out even though the points now exist. The fix is to enable that radio button inside the same branch, directly after `CreateARFPoints` returns. Tying it to that branch means the option appears only when points from all events have actually been made.

While I am in this handler, I also want to fix the event length and event volume checks. When their text cannot be parsed, they show a warning but keep going with zero, which `TryParse` writes over the default. They should return the way the gap check already does, and the gap comment should be reworded to match.

The test should open the dialogue in a new project and select the all-events points option. It then answers the message box that comes up with No, which is probably a confirmation prompt. After clicking the create-points button, it asserts that the isolines-from-all-points option is enabled. The radio buttons are private fields, so the test reads them through reflection.